The tracking system forms in the Windows client no longer build against the current core library. Several core enumerations were renamed or reorganised, including value types, diary statuses, field attributes, application, section and audit status types. The diary balance-copy method also takes an extra argument now. This file still uses the old names and the old call shape. It needs to compile again and keep its behaviour: reopening and closing a diary, carrying balances forward, writing the close audit entry, refreshing time dropdowns and applying planner navigation. Otherwise the tracking screens cannot ship with the new core.

Several places in this form reach into core types. The cell-update handler loops over `_dropdownDict` and refreshes each dropdown dataset from the fields of `ValueTypeEnum.TIME`. The reopen handler loads entries, calls `copyBalancesToNextDiary` with three arguments and sets the diary to `DiaryStatus.NEW`. The close handler asks for confirmation, copies balances and sets `DiaryStatus.CLOSED`. It then builds an `AuditVO` tagged `ApplicationType.CRM`, `SectionType.TrackingDiary_Details`, `ActionType.NsrInserted` and `AuditStatusType.Successful`. The planner navigation code goes through the fields of `AttributesEnum.ADD_RELATED_PLANNER_NAVIGATION`. None of these members except `ActionType.NsrInserted` match the reworked core enums any more, and the copy method has gained a fourth parameter. So the file fails to compile.

The renames do not follow one convention. The sibling forms move some members to PascalCase (`Time`, `Open`) and others the other way (`CALC`, `stat`, `CAR_USER_PERIOD_PROFILE`). I cannot rename mechanically. I have to look up each member in core and pick the one with the same meaning. For the value type that is `Time`, and for the planner attribute it is `NavigationByPlanner`. For diary statuses the core set now appears to be `Open`, `ApprovedAsWaiting`, `Completed` and so on. The editing check in the sibling form already compares against `DiaryStatus.Open` where it used `Editing`. So reopening probably maps to `Open` and closing to `Completed`. Before I commit I want to confirm there is no separate "new" status that reopening should use instead.

The audit entry deserves a deliberate decision, not a lookalike. The role checks elsewhere have moved from `Page` and `Management` to `ApplicationType.WinClient`, and to `SectionType.TrackingSystem` instead of `TrackingSystemEntry` and `Tracking`. The consistent choice for this record is `WinClient` with `SectionType.TrackingDiary`. That means close-diary audits will carry new application and section values. Any report or filter keyed on the old values probably needs a look. `AuditStatusType.Completed` seems to replace `Successful`, and I will check that it means success and not just "finished".

For `copyBalancesToNextDiary` I could let the new parameter default, but the call sites here pass an explicit flag already. I prefer both sites to state the fourth argument as `false` so the choice is visible. I still need to read the core method to confirm that `false` keeps today's carry-forward behaviour, and to see what `true` would switch on. Reopen and close should pass the same value, as they pass the same `true` for the third argument now.

There are edge cases. The time-field refresh runs for every dropdown in `_dropdownDict`. If the renamed value type selected a different set of fields, the dropdown datasets would silently lose or gain columns. `updateDropDownDataset` expects the bound table to have every key, so a mismatch surfaces as an error or as missing items. The planner navigation loop is similar: a wrong attribute would just skip every column without any error. These silent failures are why I match by meaning and not by spelling.

Other files in the tracking folder need the same treatment, and the siblings are already being aligned with matching names. A test should pin down the following. Reopening a diary leaves it in `Open` and copies balances. Closing leaves it in `Completed` and writes one audit record with `WinClient`, `TrackingDiary`, `NsrInserted` and `Completed`. Editing a time cell refreshes the same dropdown fields as before. Planner navigation still fills the columns marked with the navigation attribute.